The form-field appearance helpers have names that don't say what they do. FindProject, GenerateActivator and SortFile wrap the background/resource update, the border drawing that returns insets, and the default appearance (DA) string. Every field's appearance code calls them, which makes that code hard to read and easy to misuse. They need names that describe their behaviour.

Right now FindProject(appearance) just calls UpdateAppearance(appearance). GenerateActivator(appearance, usePadding) returns UpdateAppearance(appearance, usePadding), which is a double[] of four insets used as left, bottom, right and top for the clip rectangle. SortFile(font, textColor) forwards to GetDefaultAppearance and produces the font-and-colour string written into DA and into the BT block. The names hint at nothing of this. One caller even has to explain in a comment that FindProject must run before GenerateActivator. I'm renaming them to DrawBackground, DrawBorder and GetDefaultAppearanceString. I'm not inlining UpdateAppearance and GetDefaultAppearance at each call site, because the split into background, border and DA string is exactly what readers need to see.

These methods are internal, so the change is the definitions plus every caller: the button-style refresh that passes aspect == "/D", the text and choice field appearance builders, and this widget. Comments that name the old methods need updating too. Behaviour stays identical, including the rebuild at font size 0 with size 10. Existing appearance-stream tests should keep producing the same bytes, and that sameness is what I'd check.